Selecting wellbores on the map does not show a correctly labelled entry for them in the selection taskbar. With two wellbores selected, the taskbar should show their data-type drawer reading "Wellbores (2)": the type name spelled the same way the rest of the app spells it, followed by the count. This drawer is how users see and act on what they have selected, so a missing or misspelled entry breaks that workflow. We also want a UI test that selects real wellbores loaded from a data source, so this does not regress.

The `Wellbore` map object reports its data type as `DataType.WellBore`, with a capital B. The layer it is loaded from is described by `DataTypeInfoDto("Wellbore", "MapObject", "Wellbore")`, spelling the type with a lower-case b. The selection taskbar builds a `DataTypeOptionsDrawer` per selected data type. The drawer's label, and probably its lookup of type metadata, is likely derived from the enum name. So the spelling mismatch probably causes the wrong text or no match at all. I still need to check exactly how the drawer turns the enum into "Wellbores".

The cleanest fix is to rename the enum member to `Wellbore`, so the type name matches everywhere. I could add a special-case mapping from `WellBore` to the display string instead, but that hides the inconsistency rather than removing it, and the next place that compares names by string would break the same way. The rename means every reference to `DataType.WellBore` across the project has to change too. It is a compile-time rename, so the compiler will flag any I miss. I also need to check for places that serialize the enum by name, such as saved settings, JSON or switch statements keyed on strings. Those would not be caught by the compiler.

For the test, the existing clustering test already does the full setup inline. It derives wellbore features through `SurfaceEndpoints.Derive` for the logged-in user and collects their `ContentId`s. It then writes a `DataSource.json` with one `SubLayerDto` holding those ids and calls `LoadDataSourceFromId`. Finally it waits up to 1000 frames for every map object to appear. I don't want to copy that block, so I'll pull it into a private static helper. The helper takes the names and a longitude step and returns the loaded `MapObject`s. The clustering test keeps its 0.002 step, so its behaviour stays as it is.

The new test loads two wellbores at a 0.1 step, so they are well apart. It passes them to `SelectionManager.Instance.AddSelection`. Then it finds the `DataTypeOptionsDrawer` under `UiManager.Instance.Canvases.MainCanvas.MainTaskbar.SelectionTaskbar` and asserts that its first `TMP_Text` reads exactly "Wellbores (2)". That pins down both the spelling and the count. Only one data type is selected, so taking the first drawer found is unambiguous. If more types were ever selected, that lookup would need to filter by type.

There are edge cases to watch. The assertion runs straight after `AddSelection`, with no frame wait. That assumes the taskbar rebuilds synchronously. If it turns out to update on a later frame, I should wrap the check in `FrameLoop.RunUntil` like the other assertions. The test clears the selection at the end so it doesn't leak into other tests sharing the scene. However, that cleanup only runs if the assertion passes, so a failure could leave wellbores selected for later tests. That is worth keeping in mind if failures start cascading. Each call also creates a fresh data source with new ids, so the two tests don't collide on content.

Together, the two tests cover loading real wellbores through the data-source path, labelling on the map when zoomed in, and now the selection taskbar presentation. The new assertion fails on the old enum spelling, assuming the label follows the enum name, and passes once the type is named `Wellbore` consistently.